The parameter container classes for the TCP_11_103A_0201_5x1B device model declare many data object fields that no code reads or assigns through the field. Examples are the shared STD_LockingState_1 and the six SU_User* factor and offset fields. The dependency and refresh lists refer to these parameters by name string, so the fields only add clutter and unused-field noise, and they invite confusion about where a parameter really lives. The unused declarations and the imports nobody needs should go. Parameter behaviour, including dependency re-evaluation, must stay exactly the same.

This part of the container declares a long run of public fields for the TCP_11_103A_0201_5x1B model. Some of them are not used through the field anywhere: DISP_Value01_0Percent_1, DISP_Value01_100Percent_1, STD_LockingState_1, SU_UserVolumeText_1, the six SU_User* factors and offsets, TIC_Channel_3, TIC_MapSumMode_3, TIC_TotUnit_3 and TIC_SumMode_3. The doc comments in the related files make the point. Dependency entries name these parameters as strings, which the compiler does not check, and the third totalizer reaches the _1 fields "by name, not through the field itself." So the declarations carry no behaviour. They are probably never assigned, and they make it look as if this class owns parameters that it only refers to.

I'm removing only those declarations. The fields the class actually works with stay in place. Those are DISP_InputSelector01_1 and DISP_InputSelector03_1, the DISP_Value03 percent values, SU_UserMassText_1, SU_UserCorrVolumeText_1, TIC_TotUnit_3_Local, TIC_Control_3, and the TIC limit, hysteresis, value and preset fields for totalizers 2 and 3. One alternative the code suggests is to keep the fields and wire them up so the dependency lists could use them directly. That would mean rewriting every string-based dependency list across the model, which is far larger and riskier than dropping dead declarations. The Rules namespace import supplies none of the field types declared here, so it goes as well. I still need to confirm nothing else in the file uses a type from it.

The risk is reflection. If the framework binds a data object to a field by looking up a member with the same name on the container, then removing a field could silently break a dependency that names it. Before I delete anything, I want to check how the container resolves dependency name strings. It should be a registry keyed by parameter name, not a field lookup. I also want to check whether any other partial part of this class reads these members, for example code that assigns TIC_Channel_3 or TIC_TotUnit_3 when it builds the objects. The same cleanup covers the other partial files of this model and the TCP_11_844A_0101_8x1B containers, which declare the same STD_ and SU_ fields. Those need to change in the same step so the partial parts agree.

For testing, the build must succeed with no new errors, and the unused-field warnings for these names should disappear. The behaviour check matters more. After construction, the totalizer 3 limits and preset must still list STD_LockingState_1 and the six SU_User* names as dependencies and resolve them, and changing one of them must still re-evaluate the dependent values. A change to the channel must still refresh TIC_TotUnit_3_Local as before.